Paged archive searches should hand back the most recent archived table sets first. When a user asks for the first page of archived entries, they expect the newest entries there, not an arbitrary or oldest-first slice. We need this ordering to be guaranteed and covered by a test, alongside the existing check that text search skips archive rows with empty columns.

The existing test inserts one DF_ARCHIVE row for "Ben Kurz" with LOGGED_TIME and CREATED set to now. It then checks that a text search for "kurz" finds exactly that row with no fault, and that "nobody" finds nothing. Paging with ArchiveTableSetSearchDto's UsePaging and PageSize is not exercised here, so nothing pins down which rows land on the first page. The archive search probably needs to sort newest first before taking a page; the service side still needs a look to confirm where that ordering belongs.

I extend this test rather than writing a new one, because it already sets up a row and the fixture probably holds other archived sets from setup. To make my row clearly the newest, I move its time one hour into the future. Both LOGGED_TIME and CREATED take that same value, so the test holds whichever of the two the sort uses. I then ask for one page of size 1 with no search value and expect exactly one result, "Ben Kurz". That fails if paging returns older rows first, or if the page size is ignored and more than one row comes back. I rename the test to say it covers both the empty-column skipping and the newest-first paging.